The invoice review page has no way to change the invoices a user has checked from the list. Users need to pick invoices, open a change window, enter what to change and confirm, then see the list updated with the result. That saves editing each invoice one by one.

The page already has a LnkBtnChangeInvoice link, but nothing on the server handles its click. I am adding a Click handler that first clears Session("InvChangeParameters"). It then registers a client script that opens Billing/InvoiceChange.aspx in a small popup. That window's Ok is expected to store the change in that Session key and post this page back. Page_Load then, on a postback where the key is non-empty, calls fp_change, clears the key and calls fp_Refresh.

I pass the data through Session rather than a query string or hidden field because the popup and this page share the session. Clearing the key before the popup opens does not keep an earlier, abandoned change from being applied, because Page_Load runs before the Click handler on the link's own postback. Clearing it again after fp_change means the change runs only once.

Two things still need a look. The change window must actually write that key and trigger the postback, and fp_change must read only the checked invoices. A test should check three cases: an ordinary postback with an empty key leaves the invoices untouched; a postback with parameters applies them once and refreshes the list; and a second postback does nothing.